The 128-point limit on an athlete's punches is written as a bare 128 in two places: the clamp in the NumeroPunzonature setter and the array allocations in Initialize. Nothing ties the two together, so changing one without the other could let loops run past the arrays. The limit should be defined once so both always agree.

Today the NumeroPunzonature setter clamps any value above 128 down to 128. Separately, Initialize allocates CodicePunto and TempoSplit with 128 slots each. The comments explain that loops bounded by the count stay inside the arrays only because these two numbers match. That match depends on two separate literals, and each comment points at the other by value, so the coupling is easy to break. I want a single named limit on DatiAtleta, MAX_PUNTI, that both the clamp and the allocations use. Then the setter bound and the array size cannot drift apart.

The same cleanup is happening elsewhere: Punti sized by a points constant in Punteggi, and the placing loops bounded by a DatiPuntiArgeAlp constant. I keep that pattern and keep the value at 128, so behaviour does not change. The comments that mention 128 still hold. A test should check that setting NumeroPunzonature to 200 stores the limit, that it equals CodicePunto.Length and TempoSplit.Length after Initialize, and that the limit is 128.